In the context-menu code that builds "删除联系" items for a node's relationships, the local variables are named `fromNode2` and `toNode2`. The numeric suffixes suggest a collision that doesn't exist and make the code harder to read. Give them plain names without changing behaviour or menu labels.

Inside the loop over `conns`, the code looks up the source node with `mindMap.FindNode(rel.FromNodeId)`. When `rel.ToNodeId` is non-empty, it also looks up the target node. It then builds a "删除联系" label that falls back to "?" for a missing node, or to "(自由落点)" when the relationship ends at a free point. The "2" suffixes look like they once avoided clashing with other locals. I should check that no `fromNode` or `toNode` is already declared in an enclosing scope of this method. If one is, C# will refuse the shadowing at compile time, and I'd need different names.

This is a pure rename to `fromNode` and `toNode`. Every use is renamed with it, so the label strings and the null-coalescing stay exactly as they are. The same kind of cleanup is going on in the other partial `MainWindow` files (`elem2`, `iconItem2`, the `__dc`/`__te` prefixes), so I'm keeping the naming consistent. The observable behaviour doesn't change, so a successful build is the real check. An existing menu test, if there is one, should still produce the same labels for both the node-to-node case and the free-point case.